Several parts of the app that users see are not pinned down by the site-status test. Menu entries should be checked by their visible titles, not only by their ids. The data set request mail should be addressed to the vendor, not left without a recipient. Reaching a unit from the Connect page now includes a dialog after the device search, which has to be dismissed.

Today the test checks the site-status menu only as a list of ids (action_save, action_share, action_edit). It checks the data set request share only by its mime type, subject and file, so a missing recipient would go unnoticed. It also taps lv_devices right after opening the drawer entry for the Connect page. The screen printout now carries menu titles, so I will check "Save", "Share" and "Edit" next to their ids. The rfc822 share should now include a "to" recipient ahead of the subject. The address probably depends on the data set's vendor, since the overview test expects a different one, so I will match the exact string for this data set.

For the Connect page, I will give the search two four-second waits and then press button2 on the dialog that probably follows the scan. Only then will I pick unit 1. This matches how the other tests reach the device list. The later Reading-data wait and the TDouble check stay as they are. Tests that share the demo units need fresh state, because one of them now changes a unit's password. The session setup therefore has to reset the demo devices for each new session.